The proxy-authentication check keeps its two match strings, the 407 code and the "ProxyAuthenticationRequired" name, as literals in this plugin view model and in several other view models. Each copy could drift from the rest. I want one shared definition used everywhere, with no change in behaviour.

Right now the handler logs the LauncherServiceException message. It opens the ProxyServerLoginDialogViewModel only when the message contains "407" or "ProxyAuthenticationRequired". Any other service error is just logged. The same two literals are repeated in the core, product list, roll-out kit wizard and shell view models. I will point all of them at shared values in Logic.Definitions.Exceptions, the same way default paths and snackbar durations are being centralised. A helper method such as IsProxyAuthenticationError would also remove the duplication. Shared constants keep each call site's condition readable and match the pattern the other files follow.

Behaviour stays the same only if the two constants hold exactly "407" and "ProxyAuthenticationRequired". I still need to check that in the definitions. The order of the two Contains checks can swap because the calls have no side effects and are joined by OR. The match is still plain substring matching. A test should confirm three cases. A message containing 407 opens the proxy login dialog. A message containing only the status name also opens it. An unrelated message only logs.